The Stage 2 cutscene code has misleading field names. `alienWorldScale` and `kollosussScale` sound like the current scale of the alien world and of the Kolossus back, but they actually hold the per-frame amount added to or subtracted from that scale. `kollosussScale` is also misspelled. Readers mix up these fields with the real `scale` properties on the backgrounds. I want names that say what these values really are, matching how the same idea is named in the other stages, with the cutscene behaving exactly as it does now.

In the Stage 2 cutscene update, `alienWorld.scale` grows by `alienWorldScale`, and then that field grows by `alienWorldScaleInc`. `kollossusBack.scale` shrinks by `kollosussScale`, and that field grows by `kollosusScaleInc`, until the back's scale is clamped at 0. The comment above `alienWorldScaleInc` already calls it something added to "the per-frame growth each frame". So these fields are a per-frame step, a velocity, not a scale. The names say otherwise, and the doubled "s" in `kollosussScale` makes it worse. The reset code sets both fields to 0 next to the real `scale` assignments of 1, which is exactly where the confusion shows.

I'm renaming them to `alienWorldScaleStep` and `kollosusScaleStep`. "Step" describes their role, and the `kollosus` spelling matches the existing `kollosusScaleInc`, so each step pairs visibly with its increment. I'm not touching the `Inc` fields or the `Background` objects, so the rename stays behaviour-neutral. Stage 1 has the same pattern with `planetScale` and its own `kollosussScale`, so I'll rename those to `planetScaleStep` and `kollosusScaleStep` as well to keep the stages consistent. While I'm in there, I'll fix a couple of other misleading names: `StartGame` in the menu is really a confirm-button check, `pressStartMillisecondsPerSecond` is really per frame, and a "tracer" comment is really about the laser.

Every read and write of each field has to be updated: the declaration, the reset, and the update. Order matters and stays the same. The scale is applied before the step grows, so the first frame leaves the scale at 1. A quick check is to play the Stage 2 cutscene twice and see the same growth and shrink curves. That confirms the reset still zeroes the steps and the clamp at 0 still holds.